Withdrawing a rank-change record and withdrawing the other record that moves an employee's job level on an effective date (probably a probation confirmation, judging by the level-after and date fields it reads) both undo the job-level history the same way. Each deletes the open period that started on that date, reopens the period that ended on it, and resets the employee's grade and job-level date. The SQL is copied in both places, so a fix to one can easily miss the other. Both withdrawals should keep behaving exactly as they do now, but from one shared implementation.

When a record with a DateTime validDate is withdrawn, the method in this class runs two statements. The first deletes the HM_EM_JobLevelHistory row for the employee whose FEndDate is NULL and whose FStartDate equals that date. The second sets FEndDate, FEndRemark and FEndOperatorID back to NULL on the row whose FEndDate equals the date. After that, whether or not there is a date, it updates HM_EM_WorkInfo: GradeID becomes the restored level, or NULL when the id is Guid.Empty, and FInJobLevelDate becomes the MAX(FStartDate) of the employee's open periods. Then it calls UndoRankChange(guid). The withdrawal in Hireing.Data carries the same three statements inline, word for word. Two copies of history-rewriting SQL will drift apart.

I am splitting the logic along the lines the code already has. ReopenJobLevelPeriod(empId, date) holds the delete and reopen, which only run when there is a date. SetJobLevel(empId, jobLevelId) holds the WorkInfo update, which here also runs without a date. I could have made one combined helper, but that would not fit this method: it sets the grade even when validDate is not a DateTime. Two helpers let each caller keep its own conditions. I am making them internal static on RankChangeWithdrawDB so the Hireing code can call them. That assumes both live in the same assembly, which I still need to confirm.

The order stays the same: reopen if there is a date, then set the level, then UndoRankChange. Each caller keeps its own date handling. The Hireing code truncates IndueDate with .Date before passing it, while this method passes the cast value unchanged. I am not adding truncation inside the helper, because that would quietly change this caller. The Guid.Empty branch, which binds a NULL NVarChar of length 36, moves into SetJobLevel as it is. The Hireing caller still runs the helpers only when levelAfter is set and differs from jobLevelID.

Tests should run both withdrawals against history holding a closed period that ends on the date and an open one that starts on it. After the withdrawal, the open row should be gone and the closed row should be open again, with its end fields NULL. GradeID should hold the given level, or NULL for an empty Guid, and FInJobLevelDate should equal the latest open start date. One case without a date should show that the grade is still set.